Query results sent to the JSON output callback are sometimes not valid JSON. When a query fails, its result is plain text that ends up unquoted in the JSON. When the result is empty, the "result" field has no value at all. Consumers then cannot parse the message. The output should always be well-formed JSON.

Right now the query result JSON is built by string concatenation, and qr.Result is pasted in raw after "result":. That works when the query succeeds and Result already holds a JSON fragment. On failure, QueryStatus is QUERYSTATUS_FAIL and Result is probably a plain error message, so the output has a bare word or sentence where a value belongs. Any quotes or backslashes in that message make it worse. If Result is null or empty, the field has no value at all. Either way the jsonOutput consumer gets text it cannot parse.

I'll keep the concatenation and only fix the value part. For failures I wrap Result with JsonConvert.ToString, which quotes and escapes it as a JSON string. For everything else, an empty or null Result becomes the literal null and other values pass through unchanged. I am not reparsing the success payload through JObject, because that would assume every success result is valid JSON, and it would cost work on every query. The id is still concatenated raw, which I leave alone for now.

A test should cover three cases. A failing query whose message contains quotes should produce output that parses with "result" as that exact string. A success with an empty result should give null. A success with a JSON payload should come through unchanged.